The teacher record form (frmFichaProfesor) calls the shared layout helpers as plain functions, as in Etiqueta(this, …) and Poner(this, …). In UiKit those helpers are declared as extension methods, and C# does not let an extension method be called by its bare name through a static import, so these calls do not resolve. The form should build again and keep exactly the same layout, labels and error reporting. Other screens that call the helpers on the container, such as grupo.Poner(…), must keep working without edits.

The form's constructor builds its whole layout by hand. It places a label with Etiqueta at an x, y position and places a field with Poner at an x, y position and a width. The left column holds the personal data, the colour swatch, the start date, the rate and the notes. The right column holds the photo and the activities list. The Guardar and CargarFoto handlers send exceptions to Error(this, ex). Every one of these calls uses a bare name, so the form probably relies on a static import of UiKit.

In UiKit, Etiqueta and Poner are declared with this Control padre, which makes them extension methods. A static import brings a class's extension methods in only for instance-style calls, not for bare-name calls. So Etiqueta(this, …) and Poner(this, …) do not bind, and the form does not compile. Error has no such problem, but it also depends on that import.

I can see two fixes. I could rewrite the form to call this.Etiqueta(…) and this.Poner(…). That fixes this form only, and any other screen that imports UiKit statically would still hit the same wall. Instead, I will make Etiqueta and Poner plain static methods in UiKit. I will then add a small separate static class that re-exposes both as extensions and simply forwards to the UiKit versions. That way, grupo.Poner(…) keeps working wherever it is used, and the bare and qualified static forms work too. The method bodies do not change. The comment about the label sitting 3 pixels below y to line up with a field placed through Poner still applies, and so does the note that a FlowLayoutPanel ignores Location.

In the form itself, I will qualify every call as UiKit.Etiqueta, UiKit.Poner and UiKit.Error. The form then no longer depends on how its imports resolve these names. Keeping two helpers named Etiqueta and Poner could make a bare call ambiguous if both classes ever come into scope, and qualifying the calls removes that risk. I still need to check whether the static import of UiKit is still needed after this, since Item<T> and T() may come from it or from elsewhere. All coordinates, widths, MaxLength values and localisation keys stay exactly as they are.

There are a few things to check. The generic Poner must still infer T from the control, so that txtNombre stays a TextBox, nudTarifa stays a NumericUpDown and the buttons keep their Click handlers. The forwarding extension must keep the where T : Control constraint, or its call to UiKit.Poner will not compile. I also need to look at the other forms and panels that call Etiqueta or Poner. Those written as container.Poner(…) should bind to the new extension class without edits, provided its namespace is imported where they live. Those written with bare names under a static import should now bind to the plain statics.

A full build is the main check, since the failure is at compile time. After that, opening the teacher form should show every label and field at the same position as before. That includes the colour buttons at y 163 beside the swatch at 164, and the Guardar and Cancelar buttons at y 432. Saving with invalid data should still show the error dialog through UiKit.Error. A check on one screen that uses container.Poner(…) would confirm the extension route still places controls the same way.